Several names in the sync code are misleading or misspelled. In the FCM token registration method, the variable holding the request URL is called `response`, and the variable holding the server's reply is called `task`. The media upload parameter is spelled `uploaDate`, and `AuthViewModel` keeps its sync service in `_synnService`. I want these renamed to say what they hold. Behaviour should stay exactly the same, so that future readers are not misled.

In `RegisterFCMToken`, the result of `GetUrlWithTokenAndVersion` goes into a local named `response`. The code then appends `&tokenFCM=` and, when removing, `&action=remove` to it, and passes it to `_apiProvider.Post<BaseResponse>`. The reply from that call is stored as `task`, which suggests something asynchronous even though `Post` returns a `BaseResponse` whose `Success` is checked directly. I'll rename the URL builder to `url` and the reply to `response`, so each name matches its content. I considered inlining the post call into the return statement. I'm keeping a named local because the null check reads clearer that way. The `_db.Execute` branch and the return condition stay unchanged.

The `uploaDate` typo appears in the explicit `ISyncService.SendActivityMediaAsync` implementation and in the interface declaration. I'll fix it in both so the signatures agree. Callers that pass this argument by name would break, so that is probably worth a search. In `AuthViewModel`, `_synnService` and the constructor parameter become `_syncService`/`syncService`. Any code passing `synnService:` by name would need updating. Nothing functional changes, so existing tests should pass unchanged. A test would only need to confirm that the FCM URL still carries the token and the remove action.